In the CTech mech scene, the mech's action panel is created as a second panel object named "ActionPanel_CTechMech" under the pad's content. The pad's existing action panel object stays in place alongside it. The mech's panel should instead be the pad's own action panel. Its primary and gadget buttons should be wired the same way other scenes wire them, so the mech scene matches the real HUD layout.

Right now the scene calls Add<VirtualPadActionPanelController>("ActionPanel_CTechMech", pad.content.transform). It fills primaryActionButton, gadgetButtons (ordered by gadgetIndex) and buttons itself, then points pad.actionPanelController at the new panel. The pad's original panel component stays alive as a second controller over the same buttons, and probably still runs its own update or input logic. The button-collection code is also a hand-written copy. To fix this I take pad.actionPanelController's GameObject, DestroyImmediate the old component, and add a fresh VirtualPadActionPanelController on the same object. I set virtualPadType to CTechMech and enableGadgetMenuButton to false as before.

I use DestroyImmediate rather than Destroy so that only one controller is on the object when the scene setup continues. For the buttons I call a shared FillActionPanel helper. I still need to confirm that it collects the same primary and gadget buttons, ordered by gadgetIndex, that the removed code did. I also keep the reassignment to pad.actionPanelController and the ToggleGadgetMenuButton call. A test should check three things: the pad has exactly one action panel controller, its type is CTechMech, and the gadget menu button is hidden.